The fabric inventory add/edit form still reads the selected record through the generic "my fabrics" data definition. Fabrics a user owns and fabrics on their wish list are being separated into their own records, so that generic definition no longer describes what this form edits. As a result, opening an inventory fabric for editing can fail to fill in its name, amount, measurement, pre-cut size, rating, description and last-updated date. The inventory form should read these values from the inventory fabric record, so editing an owned fabric shows its stored details the same as before.

Today the form creates a MyFabrics object whenever it needs a column name from the current row. In the edit-mode load it uses FIELD_MYFABRICID, FIELD_MYFABRICAMOUNT, FIELD_MYFABRICMEASUREMENTID, FIELD_MYFABRICPRECUTID, FIELD_MYFABRICRATINGID, FIELD_MYFABRICDESCRIPTION and FIELD_MYFABRICLASTUPDATED to index addEditFormController.currentDataRow. It then turns the ids into display names through GetFabricName and GetCategoryItemName and selects the matching combo box items by name. Three more spots each create a MyFabrics object just to read one id column: the rating lookup, the measurement lookup and the pre-cut lookup.

The cause is the split of the single fabrics DAO. The wish-list form is moving to SystemUserDAO.MyWishListFabrics with FIELD_MYWISHLISTFABRIC* names, and this inventory form needs the matching inventory definition, MyInventoryFabrics. Its column constants are FIELD_MYINVENTORYFABRICFABRICID, FIELD_MYINVENTORYFABRICAMOUNT, FIELD_MYINVENTORYFABRICMEASUREMENTID, FIELD_MYINVENTORYFABRICPRECUTID, FIELD_MYINVENTORYFABRICRATINGID, FIELD_MYINVENTORYFABRICDESCRIPTION and FIELD_MYINVENTORYFABRICLASTUPDATED. If the rows the controller hands this form come from the inventory table, the old column names probably no longer match, and the DataRow indexer would fail or read the wrong thing. The fabric-id field is easy to get wrong here. The old name was FIELD_MYFABRICID, but the new one is FIELD_MYINVENTORYFABRICFABRICID, which is the fabric foreign key and not the inventory row's own key. I want the key that GetFabricName expects.

I considered keeping a shared base or leaving MyFabrics in place with the same column names for both tables. The wish-list form is already switching to its own type, though, and two separate definitions keep each form tied to exactly the table it edits. So the smallest consistent step is to swap the type and the field constants in all four places in this file and leave the surrounding logic alone. Whether MyFabrics survives elsewhere still needs a look across the project.

The behaviour around the reads stays as it is. Each id is still read with ToString and then Convert.ToInt32, so an empty or DBNull cell still throws, as the existing comments note. That is outside this change. The measurement and pre-cut lookups still skip the name lookup when the id is 0. For measurement, that leaves currentMeasurementID at its old value. For pre-cut, it leaves the combo box with no selection. The rating block still sets dao to null after use. The combo selection still depends on the looked-up name matching an item already loaded.

Other code probably has to move with this. The controller's queries and save paths for inventory should use the same inventory definition, so the rows reaching currentDataRow actually carry these column names. Any other view or list that indexes inventory rows through FIELD_MYFABRIC* constants needs the same update. That includes grids, filters and delete handlers, which I still need to search for.

A test should load an existing inventory fabric into the form in edit mode. It should check that the fabric name, amount, measurement, pre-cut, rating, description and last-updated text all show the stored values. It should also check that the rating, measurement and pre-cut combo boxes select the right items. A second case should use a row whose measurement and pre-cut ids are 0 and confirm that those boxes stay unselected. It would also help to run the wish-list form against a wish-list row, to make sure the two forms no longer depend on each other's column names.